When the game is driven from the text console, the tree that `look` prints leaves out most of what a player would notice. It lists object names and label text only. It does not show which sprites are on screen, how far a fill bar has progressed, where the camera is, or which sounds are playing. Right after start-up the game has not run a frame yet, so the first `look` can show a state that is not yet live. The console should describe what the player actually sees and hears, starting from the first frame.

Today `Host.Start` resets the engine, registers scenes 0 and 1 and loads scene 0, then returns without stepping. Whatever the scene's components do on their first update has not happened when the user types the first command. Adding an `Engine.Step()` at the end of `Start` means the menu is live before any command runs. Because that frame now runs inside `Start`, `Program.Main` should print its command banner first and then call `Start`. That way any output from the first frame follows the banner instead of coming before it. In `MenuTests`, the opening test sets the sound preference after the host has probably already started and stepped. It therefore has to reload scene 0 itself so the menu starts with that preference in force.

The recursive `Look` appends only the name and an enabled `Text`. I want to add three things to each line. First, an enabled `Image` with a sprite prints the sprite name in brackets, plus the fill amount with two decimals in invariant culture when it is below 1. A full image stays uncluttered, and the output does not depend on the machine's locale. Second, a `Camera` prints its position with x and y rounded, which is enough to tell screens apart without float noise. Third, every playing `AudioSource` with a clip prints the clip name. I use `GetComponents` so that several sources on one object all show up. Disabled images and images without a sprite are skipped, as are stopped sources, so the tree only shows what is actually rendered or heard.

Tests should pin down the exact format: the sprite name and fill text, the camera coordinates, and a "(playing …)" entry for the menu music after start.